On the monthly summary page, two users exporting to Excel at the same time can get each other's data, or the wrong building number, in the generated report. Each user's export should reflect only their own query, so that downloaded reports can be trusted.

The page class keeps strCurID, the building number for the monthly report, in a static field. That means every request and every user shares it, so one user's selection can overwrite another's mid-request. Making it an instance field fixes that, because each page request gets its own object. OutputExcel has a related problem. It assigns the query result to DBEstate.EstSumMonthInfo.repDt, which looks like a static shared slot, and only then calls sumAd.ExcelReport, which probably reads from that slot. A second request can replace repDt between those two calls.

Rewriting ExcelReport to take the DataTable as a parameter would be cleaner, but that touches other code, so I wrap the assignment and the export together in a lock on a private static readonly object. This serializes concurrent exports from this page. I still need to check whether other pages write to repDt without holding this lock. A test should run two concurrent exports with different queries and confirm that each file contains only its own data.